Gem payouts come out wrong once the gap between the internet time and NextGemTime reaches an hour or more. The code only looks at the minutes part of that gap, so whole hours and days are dropped. Players who come back after a long absence get too few extra gems, or none at all.

Right now Gemadd is computed as (internetdateTime - NextGemTime).Minutes / timesget - 1. TimeSpan.Minutes is only the minutes component, running from 0 to 59, not the full length of the span. A gap of 1 hour 5 minutes therefore reads as 5, and a gap of several days can read as 0. The comment's own example, 47 minutes with timesget 15, only works because it stays under an hour. The fix is to use TotalMinutes, which counts the whole span. TotalMinutes is a double, so I cast it to int. The cast has to cover only TotalMinutes, so that the division by timesget stays integer division and keeps the floor behaviour the comment describes. With a gap under timesget minutes the result is still -1, and the code around it is expected to clamp that to 0.

The "Delta Minutes" debug log still prints .Minutes, which will be misleading, so it probably needs the same change for consistency. A test should pin down that a gap of 47 minutes with timesget 15 gives 2. It should also check that a gap past an hour, for example 75 minutes, gives 4 and not 0. A multi-day gap should also give a large count rather than wrapping.